The typed properties on the device-information record (DateTime, RunTime, ModelName, SerialNumber, DeviceGUID, ModelNumber) and on similar records in the other DDS_ALL namespaces return the indexer's value as-is and count on it turning into the declared type by itself. That no longer holds for every member type, so these properties need to keep returning their declared types. Users reading these fields should see no difference in behaviour.

Each getter is written as `return this[n];` and relies on whatever the member indexer returns converting implicitly to DateTime, UInt32, String or Byte[]. Each setter just assigns into the indexer. Probably the indexer now hands back something without those implicit conversions, so the getters need to state their type. I want every getter to cast explicitly to its declared type, for example `(UInt32)this[1]` and `(Byte[])this[4]`, and to leave the setters alone. The same pattern runs through the device, status and data-transfer records, including the UInt16 fields DataPacketSize and WindowSize. Other generated wrappers that read through the indexer still need a look for the same fix. I'm not adding per-type helper accessors on the base, because a cast at each site keeps these generated files uniform and easy to regenerate.

An explicit cast can fail at runtime where an implicit conversion might have adapted the value. If the stored value is a boxed integer of a different width, or null for DateTime or UInt32, the cast throws. For String and Byte[], a null stored value still comes back as null. DeviceGUID has no length check in either direction. Tests should round-trip each property through its setter and getter, check that the declared type comes back, and check that null survives for the reference-typed members.